Requesting a user's created items sends nothing useful over the socket. The helpers that build a GetCreatedItemsRequest are empty: they ignore the user id and the page number and hand back a default offset, so the server never learns whose items to list or which page to return. Building this request needs to produce a real table that carries both the user id and the page, like the other request types, so created-items paging works end to end.

Right now CreateGetCreatedItemsRequest just returns default(Offset<GetCreatedItemsRequest>). AddUserId and AddPage have empty bodies, and EndGetCreatedItemsRequest also returns a default offset. Nothing is ever written to the builder, so any message built around this request points at a zero offset with no fields. I'll make them ordinary FlatBuffers table writers. StartTable(2) opens the table. The user id goes in slot 0 through AddOffset, and the page goes in slot 1 through AddUint with a default of 0. EndTable closes it and gets wrapped in the Offset. The create helper adds page before the user id. The order has no effect on slot assignment, since the slot indices fix the layout. A reader's accessors should look for slot 0 at vtable offset 4 and slot 1 at offset 6. That is the same pattern the response struct uses, and it probably still needs checking against the request's reader side.

Page stays a uint, as the doc comment says, so negative pages can't be expressed. A page of 0 is equal to the default, so the builder may leave it out. A reader should then fall back to 0, which is fine. A default (zero) userIdOffset is also skipped by AddOffset, so that field just ends up absent. A test should build a request with a known user id and a page greater than zero, finish the buffer, and read both values back. It should also check that page 0 round-trips as 0.